The mapping writes every output element (F61, F96, F97, F28, FI16, FI12 and their siblings in other parts of the map) into the old edixml namespace URI. Downstream consumers and the target schema now expect the same elements under the new 2014 edixml namespace URI, so the documents we produce don't match and fail validation or are ignored by namespace-aware readers. Every element this map emits should carry the new namespace. Local names, value formatting and field order must stay exactly as they are. A few namespace imports that this file no longer uses should also go.

Each enumerator in this file builds its output with Core.CreateElement and Core.CreateQName, passing a local name such as F61, F96, F97, F28, FI16 or FI12 together with a namespace string written inline at the call. That string is the old edixml namespace URI. F61 wraps the NodeToString of the current filtered node. The numeric fields take the first matching child, parse it as a decimal and write it back through DecimalToString. I don't want to touch any of that behaviour. Only the namespace half of each QName is wrong.

The cause is simple. The URI is repeated as a literal at every element-creating call, so the whole map is tied to the old namespace. The neighbouring generated files follow the same pattern: F355_1, F1018_1, F649_1, F355_2 and F95 all build their QNames the same way. So this file is one piece of a coordinated rename, and it has to move together with the others. A document that mixes old and new namespaces would be worse than one that is consistently old, because a consumer could match some elements and silently drop the rest.

I'm going to replace the literal in place at each call rather than pull it into a shared constant. The code already puts the URI inline at every CreateQName call, and the sibling files are being edited the same way. Introducing a constant here alone would make this file the odd one out and wouldn't remove the need to touch every other file. Keeping the edit to the string itself also leaves the local names, the Box and DecimalToString wrapping, the state transitions and the pos increments exactly as they are, so the only observable difference is the element namespace.

While I'm in the file I'm dropping the Dalnezo.Xslt and Dalnezo.Xslt.Extensions using directives. Nothing in these enumerators appears to draw on them. Everything goes through Core, CoreTypes and the Mapforce types. Before removing them I still need to confirm that no other part of this partial class relies on an extension method from those namespaces, because that would only show up at compile time. Another file in this change trims unused imports as well, so the cleanup fits with it.

The edge cases are mostly about completeness. Every occurrence of the old URI across the mapping sources needs replacing, including branches that only run for optional fields, since those are easy to miss. Afterwards I'll search the whole project for any remaining old URI, in code and in any schema or sample files that the map or its tests refer to. The FilterElements calls that read the source select children by local name only, so the input side doesn't change. It's worth checking whether anything reads the source by qualified name under the old namespace, because that would be a separate concern.

A test should run a representative input through the map and check several things. Every emitted element's namespace equals the new URI, and none carries the old one. Local names and their order are unchanged. The decimal fields still normalise, so an input like "012.50" still comes out in normalised form and not verbatim. A non-numeric value still makes the parse fail as it does today. Validating the output against the updated target schema would pin down the actual goal directly.